The Settings pages that save distribution (deployment) scopes pass bare numbers for the resource type: 5 on the computer scope page and 4 on the user scope page, for both the duplicate-name lookup and the record creation. Nobody reading the code can tell what those numbers mean, and a mistyped one would quietly file a scope under the wrong type. Some local names are also misleading, most badly a flag called notYetFound that is set true when a match is found. The code should say what it means, with behaviour unchanged.

On the computer scope save path, the code calls DAL.DistributionScope.GetItemID(name, 5) to look for a duplicate name. It then calls AddNew with 5 in both the collection branch and the filter branch, and the filter branch only runs when the filter is shorter than 7168 characters. The user scope page does the same with 4. These integers have to match the resource-type values in Core.PortalResourceType. I will cast TargetComputers and TargetUsers to int in place of the literals. I am not changing the DAL signatures to take the enum, because that would touch every other caller, while the cast keeps the stored values identical. I still need to confirm that TargetComputers really equals 5 and TargetUsers equals 4. If they don't, this stops being a rename and changes behaviour.

In the collection matching loop, the code sets notYetFound to true when a ComputerItem with the row's ResourceID is added, and only when it stays false does it go on to count and handle a missing computer. The logic is right but the name says the opposite. Renaming it to found and testing !found keeps the behaviour and makes it read correctly. The other pages I'm tidying get the same kind of rename: f becomes domain, x becomes template, hsl becomes hostingServices, notdomains becomes serversWithNoAccess, and itemNameExists becomes existingId. In the DNS grid I'm dropping redundant GridEditableItem casts, which relies on item already having a type that supports indexing.

Tests should check that a scope saved from each page still stores the same resource type as before, and that the duplicate-name check still treats a match with the scope's own id as that same scope, not a duplicate. They should also check that the unmatched-ResourceID path still runs only when no computer matches.